The presence enumeration has been reworked so that "must be filled in" is expressed by a single value, but this list still tests controls against the old mandatory member. The list should again recognise mandatory controls and control definitions so they are marked as before.

The list code sets isMandatory for an item by checking its Presence. For an AlfaControl it checks ControlDef.Presence, and for an AlfaControlDef it checks Presence directly, comparing both against PropPresence.Mandatory. It also takes the caption for ctrlName. The rest of the project now writes and reads the "required" state as PropPresence.Always. The property-to-controldef mapping, the filter parameter maps, the HTML renderer's asterisk and aria-required, and the designer's mandatory mark all use it. One validator that used Required also moves to Always, so the separate mandatory-style members are probably being merged. If this file keeps comparing against Mandatory, it either fails to build or never flags anything.

I only change the compared value in both branches and keep the type checks and caption handling as they are. I won't add a helper to share the check across files, because each call site tests the enum inline. A test should cover both item types: Presence Always gives isMandatory true, and None gives false.